Several small bugs on the game screen need fixing. Every visit to the tonic screen adds another zoom-in handler, so the fade-out runs more times than it should. After buying a tonic, the stored money should match the amount the game screen shows. If an evolution check finds no new form, the back key stays locked for good. Closing the share popup leaves the temporary screen capture in the scene. The player should see one fade per zoom, a correctly saved balance, a back key that works again, and nothing left over after sharing.

In SetTonic, an anonymous delegate is added to CharaItemList's scaleUpEndEvent. It calls Init(false) on the current fakeLoading. The comment next to it already admits that these handlers pile up on every visit to the tonic screen. An anonymous delegate cannot be unsubscribed, so I'll move the body into a named method, ScaleUpEndEventHandler. I'll subtract it from the event and then add it back, so it is registered exactly once however often SetTonic runs. The null check on fakeLoading moves with it. The finishEvent subscription can stay an inline delegate, because it attaches to the fakeLoading that ChangeTonic has just made, so I'll only reword the comment. SetTonic still needs fakeLoading to exist.

The money save now happens inside TonicItemList, on its own copy of money, before it raises tonicUseEvent. GameAction subtracts the price from its own this.money in the handler and updates the header. I'd rather save in one place, where the game screen's value lives. So the handler will write PREFS_KEY_MONEY right after the subtraction, the save in TonicItemList goes, and that event's doc comment must stop saying the price is already saved. A test should pin down that using a tonic charges its price once.

In the evolution path, when evoId is 0, the code asks GetMCharaEvo for the next form. If the result is null, nothing is shown, and evoingFlg, which evoEvent set, is never reset. That blocks the back key indefinitely. I'll add an else branch that clears evoingFlg and update the comment to match. When the user cancels the telop, the other branch handles it, and I'll leave that branch alone.

The share popup's close delegate hides snsPopupEntity, resets the share flag, re-enables the header and shows an ad. It never removes screenCaptureTempObj. I'll destroy it there, before displayAdvertise. It's probably worth checking that the object is always set by the time this close path runs. The share test should assert that nothing named ScreenCapture remains after the popup is dismissed.